After a player visits the custom opponent picker and then edits one of their own blades in the blade room, choosing a new colour variant for a part can also change other blades, not just the one being edited. Picking a variant should only affect the blade currently being edited. Other blades, including the starter in slot 0, should stay exactly as they were.

ChooseBlade adds swipe and tap handlers through InputManager and also subscribes OnTopVariantChange, OnMiddleVariantChange and OnBottomVariantChange on BladeRoomModel for the three variant-change events. DisableInput removes the three input handlers but leaves the variant listeners in place, and the comment there says so. So a ChooseBlade that is left behind, probably the one used by the opponent picker, still reacts when the blade room later fires bladeTopVariantChange. It then applies the new variant to its own blade, and that write most likely lands in another slot.

The fix is to remove the three BladeRoomModel listeners in DisableInput, next to the input handler removals, and to update the comment so it matches. I'm putting this in DisableInput rather than only in Destroy because the opponent screen is probably disabled without being destroyed when the player backs out. I still need to check that every place that re-enables input also re-adds these listeners, so an active chooser keeps getting variant updates. The test should open the custom opponent picker, cycle a top and back out, then edit a second blade and select variant 1. It should assert that the starter blade's top part is unchanged.